Reading the reader's clock gives the wrong date, or fails outright, on machines whose culture does not use day-month-year order, such as en-US. The reader always sends its clock as day, month, year, so the result should not depend on the PC's regional settings.

A second problem: a live tag reading that arrives while a command is waiting for its reply can overwrite that reply. The caller then sees the wrong function number or the live reading's data instead of its own answer. Both replies and live readings should reach the right place every time.

When a "?NRF" packet arrives, the handler writes its function number into this.funcion before looking at it. If the status is "OK", it also writes the payload into this.rcvData. Only after that does it check for function 99, the unsolicited live reading, and send that to DoRealTimeRecord or OnRealTimeRecord without setting evRcv. So evRcv is handled correctly, but the shared fields are not. A live reading that lands between a command's reply and the caller's read of rcvData or funcion replaces both. The caller's "is this my function?" check then fails, or it parses the live data as its own reply.

The fix is to decode into locals first. I parse the function number into a local and copy it into this.funcion only when it is not 99. I build the payload in a local string, pass that local to the live-reading paths (the BeginInvoke argument, the direct DoRealTimeRecord call and OnRealTimeRecord), and assign this.rcvData only in the branch that sets rcvOk and signals evRcv. I could instead keep a separate field for live readings, but nothing needs to keep them after dispatch. BeginInvoke captures its argument array when it is called, so a local string is enough. Non-OK replies still update funcion and leave rcvData alone, as they do today.

GetTime reshapes the ddMMyyHHmmss reply into "dd/MM/yy HH:mm:ss" and calls DateTime.Parse. That follows the current culture, so under en-US, day 06 of month 05 becomes June 5, and a day above 12 throws and returns false. I will use ParseExact with that exact format and CultureInfo.InvariantCulture. The file needs System.Globalization in scope, which I still need to check. A short reply still throws in Substring and lands in the existing catch. The record-date parsing elsewhere uses ParseExact with a null provider, which also falls back to the current culture, so I will pass InvariantCulture there too.

The clock test should switch to en-US, because es-ES happens to match the reader's order and hides the bug. It should call SetTime with May 6, 2020, read the clock back, and assert the date is 2020-05-06 before the existing "set to now" check. A test for the live-reading race would need to inject a function-99 packet during a pending command, which is harder to arrange. I will see whether the test harness can feed packets directly.